The doc and inline comments on ListPaginationTasks describe filter fields and paging inputs that the method does not use. They mention filters.EncodedTicketId, filters.AgentId and an Offset/Limit pair, but the query filters on filters.ticketId. Anyone reading them gets a wrong picture of how to call the method. The comments should name the real filter fields and describe paging the way callers actually supply it.

ListPaginationTasks filters TasksTasks with task.EncodedTicketId == filters.ticketId, but its summary says selection is by filters.EncodedTicketId. That mixes up the entity column with the DTO property. The summary and the mapping comment also refer to a singular filters.AgentId for kanban order. TaskFilterDTO probably exposes a plural agentIds collection instead, and I still need to confirm that. The paging comment describes "Offset 20 and Limit 10" giving the 21st to 30th tasks. If the filter is page-based, the same window comes from page 3 with limit 10, which implies a skip of (page - 1) * limit. I need to check that against the Skip expression before I write it down.

This is a documentation-only fix. I am not renaming DTO properties to match the old comments, because that would ripple into callers and serialization. The behaviour the comments describe stays as it is: at most 3 activities and 5 attachments per task, null for untranslated type, progress and priority, omitted missing agents, and KanbanOrder defaulting to 0. No test needs to change, but a paging test could pin down that page 3 with limit 10 returns the 21st to 30th tasks.